Two things go wrong with conference members on the FreeSWITCH PBX. Asking to change a member's role always makes them a moderator, so a moderator can never be demoted back to member. And a leg that rang before joining stays listed after it hangs up. Role changes should follow the requested role, and a member's channel list should be empty once its channels are gone.

Today the role-change override passes Role.moderator to SessionControl.Instance.ConferenceChangeMemberRole whatever a_role says. That means ChangeRole("member", …) promotes instead of demotes. The fix is to convert a_role with FsXmlLibConference.StringToRole. That helper already exists, so I don't need to build a second string-to-role mapping here. The join handler has its own fault: it adds a_member.uuid to ChannelUuid unconditionally. When OnNewRinging has already recorded the same uuid, the list ends up holding it twice. Removal on hangup probably takes out only one entry, which leaves a stale uuid behind. I'll add the uuid only when ChannelUuid doesn't contain it yet. FsMemberId stays as it is.

The tests should cover both cases. For the join case, originate a leg, call OnNewRinging with its uuid, transfer it into the conference, kill it, and assert ChannelUuid is empty. For roles, promote the member, then call ChangeRole("member", …) and wait until the switch reports that member as no longer a moderator.